Workspace validation currently has two paths that can disagree. The gated path validates a freshly built snapshot, while the public one uses the checkpointed, step-by-step validation that reports progress. Both should give the same results and progress, and a check that is still running should show as pending rather than not checked. Workspace items should also stay unchanged when orientation candidates are derived from them.

In the flat-orientation search, each candidate starts as a blank `with { }` copy of the source item. Its `Transform` and `TransformedBoundsCache` are then assigned afterwards, which requires settable properties on the record. The lay-flat code is moving to immutable construction, so I set both inside the `with` initializer instead. The source item is untouched and the cache is still cleared. The item snapshot constructor call also gets an extra `false` argument. That is probably a new trailing parameter on the snapshot record, and I still need to check what it controls and that `false` is the right value here.

The bigger issue is validation. Under `_validationGate`, the code wraps `WorkspaceValidator.Validate` in `Task.Run` over `WorkspaceSnapshotFactory.Create(state, volume, detailedOutsideGeometry: true)`. The public validation method instead works from `_checkpointSnapshot` and `_checkpointGeometry`. It reports intermediate results and checks surfaces and topology in separate steps. I don't want to keep two implementations in sync. Instead I split the public method into a private routine that takes an already captured state. The public method captures state on the calling thread and forwards to it, and the gated path awaits it while the gate is held. That routine also reports `Pending` instead of `NotChecked` while checks are incomplete.

Tests should cover three things. The gated and ungated calls should produce the same final result. Progress should be null-tolerant and report pending first. Cancellation should still surface, and the gate should be released afterwards.